Cart item prices with tax stripped out, and the per-item included-tax amount, decide taxability by checking `TaxClassID != "0"`. That check can disagree with the item's own notion of whether it is taxable. Tax figures should follow one rule across the cart item so totals stay consistent.

Two methods on the cart item work out included tax with IncludedTaxCalculator. One gives the unit price with tax taken out: it subtracts the tax amount from GetShoppingCartUnitPrice. The other gives the tax amount for the line: it takes the tax on one unit and multiplies by Quantity. Both tell the calculator whether to apply tax with an inline `TaxClassID != "0"` comparison. That comparison only catches the literal "0". It probably misses other non-taxable states such as an empty or null class. It also copies a rule that the item already exposes as IsTaxable, so the two can drift apart.

I am switching both calls to IsTaxable so the taxability decision lives in one place. I still need to check how IsTaxable is defined, to be sure it covers the "0" case and nothing changes for items that are taxable today. Other callers still doing the raw TaxClassID check would also need a look. A test should cover items with tax class "0" and with an empty class: the tax-removed price should equal the unit price, and the line tax should be zero.